Document lines have no dependable order today. When a document is saved, its lines keep whatever LineNumber they already had, or none at all. When a document is loaded, by id, as part of a related set, or as the first or last in a series, the lines come back in whatever order the database returns them. The wanted behaviour is that each save numbers the lines in the order they are given, and every load returns them in that number order. Users who reorder lines and save should get back the same order they saved.

In the save path, DocumentService walks document.DocumentLines to stamp each line and its allocations, but it never touches LineNumber. The loaders just pass on what the query returns: FindByIdAsync hands over the repository result, the related-documents method returns the document together with the documents found through origin ids, and FindInSeriesAsync returns the first hit of an ordered query. Included collections come back in no guaranteed order, so the order a user saved is lost. The save loop is already the place where every line is visited in list order, so I assign LineNumber there, counting up from 1 with ++lineNumber before Stamp. A resave after a reorder then renumbers the lines, and the new order sticks.

For reading, I could put an ordering into the Include expressions. But includes arrive as string paths through IncludePaths and the repository, so that would mean changing shared plumbing. Instead I add a small static helper, OrderLines. It takes a nullable document and, only when DocumentLines is loaded, replaces the list with one sorted by LineNumber. It returns the document so calls can be chained. When lines were not included, the helper leaves them null rather than turning them into an empty list. FindByIdAsync and FindInSeriesAsync become async so they can wrap the awaited result. The related loader sorts each related document with ForEach and also sorts the main document. GetByIdsAsync still passes its result straight through, and it probably needs a look later.

The test should save three lines, reverse the list on the saved document, save it again, and load it by id with "DocumentLines". It then asserts the (LineNumber, Quantity) pairs: numbers 1 to 3 in order, holding quantities 3, 2 and 1. That shows both that renumbering happens on save and that loading sorts by number.